Ina and Gura are built with their special-move states, but most of what makes those moves work is missing. For Ina, the tentacle attacks raise no tentacles. Light and Medium are the same move. The portal places nothing, and there is no way to set off placed portals. For Gura, the trident is never held or thrown, the dodge roll does not move her, and her super calls up no great strike. Wire up these moves, their projectiles and their effects so that both characters play as designed. Add a command-list entry for exploding portals (down, down-back, back + Light).

Today AddInaStates and AddGuraStates only hand their special transitions to AddCommonStates. Ina's Light and Medium tentacle inputs both lead into the same "Tentacle" state. No animation events fire on any of these clips, so nothing spawns. In the character setup, only Kiara gets a launch point and an EHProjectileLaunchComponent. Every character is given the generic GetSuperEffect, including Gura under the "GreatSakamataStrikeEffect" name, so her super has nothing to launch. The cause is simply that nothing has been wired. The runtime components (EHInaTentacleEffect, EHInaPortal, EHGuraTrident, EHTridentHoldEffect, EHGreatSakamataStrike) probably expect events and serialized fields that the builder never sets.

I want to build the specials array first in each method, then add events and clips, and only then call AddCommonStates. Clip("Tentacle"), Clip("TentacleEX") and Clip("Portal") exist only after Special has registered them. Medium needs a state of its own, "TentacleMedium", so that frame 4 can fire OnInaTentacleAttackMedium instead of the Light handler. Portal explode reuses the QCB motion with LightPress. I put that transition in the same row as the Medium tentacle, because the Special helper hard-wires a single button per row. The explode state is a short standalone clip that calls OnExplodeAllPortals on frame 2. Both new Ina states stand still, using the Walking movement at speed 0, and go back to Idle at the end.

For the projectiles I follow the Kiara pattern and use BuildProjectile wrapped in Cache.Get, so the prefabs are shared rather than rebuilt. The portal has Open, Close and Explode states, Close and Explode each despawning on frame 10. It carries a 300-damage idle hit and a 1000-damage explode hit. The tentacle despawns itself at frame 29 of its Rise clip. Its hitbox is raised and stretched to fit a vertical tentacle. The three tentacle-row effects differ only in count and first offset: 2 from 1.5, 3 from 3, and 5 from 1.5. All of them space tentacles 1.5 apart and 6 frames apart, so one GetTentacleEffect helper keyed by name covers them.

For Gura, the trident clips get charge events on frame 0 and OnLaunchProjectile on frame 2. The trident itself keeps a 30-frame speed tier ahead of a 0-frame tier, because the runtime probably takes the first tier whose threshold has been met, and listing 0 first would shadow the stronger tier. The dodge rolls need Custom movement curves, with speed 1 stepping to 0 at 20/60 s. I clear the clips' existing events first so that the begin and end roll events are not doubled up. Gura's super effect is an instance of the shared super effect with ProjectileToLaunch set. I leave the generic one untouched because Kiara and Ina still use it.

Ina and Gura each need a launch point and a projectile launch component registering their own prefab. The final Set call keeps its field names but picks GetGuraSuperEffect for Gura. The command list also gains the Portal Explode line.

A test should pin down the behaviour end to end. A portal is placed open, and a third portal replaces the first while hitting Gura for 300. QCB+Light moves the remaining portal to its Explode state and then removes it. A portal closes when Ina is hit. The Light tentacle row comes out one tentacle at a time at the expected X. Medium puts Ina in TentacleMedium and hits for 400 per tentacle. The trident, roll and super need similar checks on state, position and health.